The forgot-password window's success callback is spelled OnSuccessAknowledged. The login window's equivalent handler, which has its own misspelled parameter name, is being tidied in the same pass. The names should read correctly and match across windows, so the code is easier to search and maintain.

In UIForgotPasswordWindow, when the recovery request succeeds, a message box shows "SUCCESS" and its OnButtonPressed event is wired to a private handler named OnSuccessAknowledged. That handler sends "LoadModifyAccountPasswordLevel" to the navigation controller with userInputLabel.text, then destroys the message box. The login window already uses the correct spelling OnSuccessAcknowledged, so the two windows disagree, and a search for the correct name misses this one. I'll rename the method and the one place it is subscribed, and leave the handler body alone.

The method is private and wired only through the += subscription in this class. A normal C# rename should therefore cover it. Still, I'll grep the project for the old string in case SendMessage or an inspector event refers to the name by text, since the compiler would not catch that. Alongside, I'll fix the messabeBox parameter typo in UILoginWindow. This is behaviour-neutral, so no new test is needed. A compile plus a manual forgot-password success flow confirms the navigation still fires.